The painting, PSD, report and acquisition code is full of casts that do nothing: pen widths written as (float)1, scale values cast to the type they already have, array elements cast to double before they go into ArrayLists, and similar. They add noise and draw redundant-cast warnings. Please strip them out without changing any drawn output, stored value or computed ECG reading.

Most of these casts are plainly redundant. Pen takes a float width, and an integer literal converts to it implicitly. hScale=(int)1500 and vData=(double)50 cast constants to their own target type. In the ECG scaling, 16777216 * 5.50 is already double because 5.50 is a double literal, so the outer (double) does nothing. Assigning bmp to this.Image needs no (Image) cast, since the bitmap already converts to Image.

The risky ones are the ArrayList adds. ArrayList boxes whatever it receives. If outdata, filterData, ps or ts were float arrays, dropping (double) would box floats, and any later (double)list[i] unbox would throw at runtime. So before removing those casts I need to confirm the element types are double. Likewise, form.ana_windowlen must already be int for the rrif.PSD call to compile without its cast. AsPictureBox must already return IGRPictureBox for the pb1..pb3 assignments. Because this is pure cleanup, I keep it to cast removal only and change no logic. A check should pin down that the RR list, filtered list, psList, tsList and cpy still hold doubles. The ECG value for a fixed count, such as the 0x100000 example in the comment, should also come out unchanged.